The create-view wizard's page setup does not build. It refers to members of the shared object-type, code-generator-mode and project-selection enumerations that those types do not seem to define. The index, table and CLR procedure wizards have the same problem. The view wizard needs to compile and open again. Its script options pages should start in the normal create mode, its project page should start with no project chosen, and its model section identifier must still match what saved models expect. Without this, none of these wizards can be built or used.

The view widget's constructor sets ManagerID from db2vcxml.ObjectType.View. Its designer initialisation sets both the SQL statement editor and the script options page to CodeGeneratorMode.BatchMode, and it starts the project widget on UserSelection.AddProjectRef. The sibling wizards use other names that look just as invented: SaveToAFile, Script, SelectedProjects, ShowAbsolutePath and Existing. I read this as designer code written against enumeration members that probably do not exist. The members that do exist appear to be upper-case names such as VIEW, CREATE, NO_PROJECT and EXISTING_PROJECT. I still need to open the enum definitions to confirm the exact spellings before I rely on them.

The fix is to point each reference at a real member, not to add aliases to the shared enums. Aliases would spread invented names into common types that every wizard reads. For this widget, both code-generator Mode assignments become CREATE, since the wizard only generates a create script. The project selection becomes NO_PROJECT, which matches what I am giving the index and table wizards. The CLR procedure wizard keeps its "existing project" meaning through EXISTING_PROJECT. The project-selection change is a real behaviour choice, not just a rename, because the view wizard will now open with nothing selected instead of adding a project reference. That is consistent across the wizards, and the user can still pick a project on that page.

The riskiest point is ManagerID. The comment says it, together with the VIEW_WIZ_DESC root tag, must stay stable so saved models load. ObjectType.VIEW.ToString() yields "VIEW". I need to check what string the shared model and any stored models actually use for this section. The old line probably never compiled, so "VIEW" is likely what other code already writes, but I won't assume that.

The same build break also touches unrelated spots that have to change with it. These include out versus ref for the font and XML-validity helpers, a qualified XmlObjectUtil call, and a ParentTable typed as DataMapTableObject. A test should check three things: the view wizard builds and its designer opens, ManagerID equals the key saved models contain, and a saved view model round-trips. It should also confirm the default mode and project selection on first open.